Lines saved to a drawing file do not load back. The writer puts each end point's x, y and z on separate lines after a marker line, but the loader expects a single "key x y z" line per point, so reading a saved line either throws or gets the wrong coordinates. Saving also crashes when a line has no layer. Saved lines should round-trip with the same end points and color, including lines without a layer.

The load routine reads a "layer" line and skips one line. It then takes the first end point from a single line split on spaces, using parts[1], parts[2] and parts[3] as x, y and z. The second end point comes the same way from the next line, and it skips one more line before reading the color. The save routine writes "LINE", the layer line, a "first" marker, then "x ...", "y ..." and so on, one value per line. The two formats disagree. After the "first" line, the loader hits "x value", and parts[2] does not exist there. I am making the loader match what the writer produces, not the other way round, because files already saved in the per-line form should stay readable. Each end point becomes one skipped marker line followed by three "key value" lines read through index 1, and then the color line. I still need to check that the rest of the writer emits exactly one marker before the second point and nothing else before color.

The loader's own comment says the layer comes back null when no table has that name, yet the writer calls layer.getNom() without a check. So a line whose layer could not be resolved crashes on save. I will write an empty name in that case. On reload, parts[1] is the empty string, and the layer lookup probably comes back null again. The comments also need to describe the new layout. A test should save a line and load it back, comparing both end points and the color. It should also save a line with a null layer without throwing.